When a light-control state names an object that isn't in the scene, the controller breaks. In two places it crashes with an unhelpful null exception. In two others it quietly caches a null entry under that name, which breaks later lookups. Missing light objects should instead be reported clearly with the offending name and handled gracefully, so scene authors can find typos.

In State_LightControl, names not yet in LightDic are resolved with GameObject.Find(state_value), then added to the dictionary and used. Find returns null for a missing object, but nothing checks for it. In the paths that immediately call obj.GetComponent<Light>(), that produces a NullReferenceException. Because LightDic.Add already ran, the null is also cached, so later calls with the same name pick up null from the dictionary. In the two paths wrapped in try/catch, Add succeeds with null and the catch never fires, so the existing error handling is bypassed.

I want to check for null immediately after Find, before Add. For the direct paths I'll log a Debug.LogError with the missing name, in the same Chinese wording style the class uses, and return. For the try blocks I'll throw a NullReferenceException carrying the name, so the existing catch handles it the same way it handles other lookup failures instead of duplicating logic. The test should cover each entry point with a nonexistent name: no exception escapes, an error mentioning the name is logged, and LightDic does not gain the key. A second call with the same name should behave identically.